The Orcamento (quote) screen's code file carries a pile of using directives for namespaces it no longer references. They clutter the header, hide real dependencies, and produce warnings. The file should import only what it actually uses, matching the cleanup across the other Movimento files.

The header of this file in Ralritor.Movimento.Orcamento imports several namespaces that probably nothing in the body touches any more. These are Ralritor.Cadastro.GradeProduto, ListaProduto, ListaProdutoServico and ProdutoEstoque, plus Ralritor.Geral, Ralritor.Movimento.Venda.CupomFiscal, Titanium.Cadastro.Produto and Cash.Utilitarios.MapaFormaPagamento. I want them gone so the list reflects the real dependencies. I'll keep Ralritor.Cadastro.Produto, Ralritor.Movimento.Venda, the Venda and Orcamento Relatorios namespaces, and Cash.Cadastro.FormaPagamento, which the code still appears to use.

I'd rather let the compiler decide than prune by eye. I'll drop each candidate and rebuild. A namespace that only contributes an extension method or a type with the same simple name as one elsewhere can look unused while still being needed. So the check is a clean build of the project with no new errors and no changed type resolution, for example ListaProduto now resolving through Ralritor.Cadastro.Produto. Nothing changes at runtime, so beyond the build there is no behaviour to pin down. The same pruning goes through the other Movimento files.